The highscores panel no longer matches the leaderboard time period enum. The enum's members were renamed elsewhere in the game so that the period names read as "today", "this week" and "this month" next to "overall". The panel still uses the old daily, weekly and monthly names, so the menu does not compile. After this fix, the panel should build again and behave exactly as before. Each period button opens its own board. A successful score submission still opens today's board for the current difficulty.

The highscores panel uses TimePeriod in four places, all with the old Daily, Weekly and Monthly members:
- After a successful Scoreoid response, it calls LoadHighscores with the daily period and the current difficulty.
- A switch picks which period button to toggle on.
- ButtonsEventHandler works out the selected period with a nested conditional: overall if _overallButton is selected, else daily, else weekly, else monthly.
- The Select branch calls LoadHighscores for whichever button was pressed.

The enum now names these periods Overall, Today, ThisWeek and ThisMonth. MainMenu already calls LoadHighscores with TimePeriod.Overall in place of the old Always, so this panel is the part left behind.

I'll map the names one to one: Daily becomes Today, Weekly becomes ThisWeek, Monthly becomes ThisMonth. Overall is unchanged. One alternative would be to keep the old names in the enum as aliases with the same values, which would avoid touching the panel. I don't want that. It leaves two names for every period. Renaming the UI code is cleaner.

Behaviour must not change, so I keep the structure exactly as it is:
- The order of the nested conditional stays the same, so the fallback when no earlier button is selected is still the month period.
- Each button still maps to its own period.
- The button fields keep their names (_dailyButton, _weeklyButton, _monthlyButton), since they refer to scene objects and renaming them could break serialized references.

Any other caller of LoadHighscores, and the code that turns a TimePeriod into a Scoreoid request, probably also needs a look under the new names. I haven't confirmed that here.

A test should check four things:
- Pressing each period button loads the matching period for the selected difficulty.
- A successful submission loads Today for the difficulty in Vars.options.
- Each period value passed in switches on its own button.
- The period computed from the button selection covers all four cases, including the month fallback.